The menu frog spawner and several other gameplay scripts contain needless verbosity, such as redundant `.transform` lookups and hand-built constant vectors. This makes them harder to read. Tidy these expressions so the code reads cleanly, with spawn positions and all other behaviour unchanged.

The spawner builds a depth offset by lerping from a vector whose z is frogSpawnMaxZ's z toward the origin by a random roll in [0, 1]. The offset z is therefore maxZ times (1 − roll), which matches the comment's example of 10 and 0.3 giving 7. The code reaches that z through frogSpawnMaxZ.transform.position. That extra hop only makes sense if the field is a GameObject. frogSpawnMaxZ is probably declared as a Transform, but I still need to check the declaration, because dropping `.transform` on a GameObject would not compile. The zero endpoint is spelled out as a new vector when Vector3.zero says the same thing.

I could collapse the whole expression into a single Random.Range over z. I am keeping the Lerp form instead so that a given roll maps to exactly the same depth and the comment stays accurate. The same clean-up applies elsewhere: forwardPointer in the player controller, Vector3.one in the gun, and redundant casts in the smoke effect. A check should confirm that spawned frogs keep their x and y from initLerpPos and that their z stays between 0 and frogSpawnMaxZ's z, as before.